Removing a group from the allowed tooltip-info groups with /tooltip-grpDel only works when the name is typed with the exact stored casing. For example, "admin" fails to remove "Admin". Group names are not meant to depend on case for admins, so the delete should match regardless of capitalization. The confirmation should echo the name as it was typed.

Right now the delete path calls ShowTooltipInfoToGroups.Remove(groupName) inside the configSaveLock, which is an exact, case-sensitive match. When an admin types "admin" and the config holds "Admin", nothing is removed. I'll replace it with RemoveWhere using a StringComparison.OrdinalIgnoreCase comparison. That drops every entry that matches ignoring case, so stray duplicates that differ only in case go too. I am not changing the collection's comparer. Changing it would touch how the set is created and loaded from the config, which is a bigger change. The earlier check that reports "This group is not on the allowed list" probably also needs a case-insensitive lookup, otherwise the new removal is never reached. I still need to check that. SaveConfig and Tooltips.InvalidatePlayerInfo stay as they are.

For the test AllowedGroupsAddListDelete, I'll run the server once before the real command run, so the groups come from the config file the way they do on every later start. Then the first delete uses lowercase "admin" and the test asserts "<color=yellow>admin</color> removed from allowed tootip info groups." A second delete of "Admin" must then fail with the not-on-the-list error. That proves the lowercase delete really removed the stored "Admin" entry.